The dictionary that tracks whether each device still needs its first-connect boot event is named with a misspelling ("Frist" instead of "First"). This makes the field hard to search for and looks careless. It should be spelled correctly everywhere it is used, and the behaviour must stay exactly the same.

The private dictionary `deviceFristFlag` maps an `iotId` to an int. When a file is loaded, each device's entry is added with the value 1. On a successful connect, if the value is 1, the code sets it to 0 and calls `SendDeviceInfo(device, 2)`, so the power-reset boot event goes out only once per device per load. The only problem is the typo in the name. The logic itself is fine, so I don't want to rework it, for example by turning it into a `HashSet` or a bool map. Doing that alongside the rename would mix a behaviour change into what should be a pure cleanup.

The field is private, so the rename stays inside this class. I have to update the declaration, the `Add` during device loading, and the check-and-clear in the connect path. I'll also search the rest of the class for any other reference that still needs to change. A compile confirms nothing was missed. A regression check should confirm that the first connect after a load still sends flag 2 exactly once, and that later reconnects do not send it.